The consumer outcomes data class exposes the same load, add, update, delete, clear, reload, hash and text methods as the other MI data classes, but it cannot be handled through the shared fenvibex.DataTools.IDatabaseObject contract. Code that works on database objects in general therefore cannot accept it and has to special-case it. I want it, along with the related community and consumer classes, to be usable wherever that contract is expected, with unchanged behaviour when called directly. This keeps persistence code generic and stops this class drifting from its siblings.

Today clsMIConsumerOutcomes has public ReLoad, GetHashCode, Load, ToString, Clear, Update, Delete and Add members whose names and shapes match what IDatabaseObject asks for. Visual Basic does not match interface members by name, though. Without an Implements clause on each member, the class does not satisfy the interface, so an instance cannot be passed or cast as an IDatabaseObject. The sibling classes cMICommunityActivityHistory, clsMIDemographics, cMICommunityOutcomes and cMIConsumerServiceHistory are in the same position, so I am wiring all of them up together.

The smallest fix is to attach Implements clauses to the members that already exist. A shared base class would be the other obvious route, but each class has its own fields, SQL and ToString text. Folding them into one hierarchy would be a rewrite, not a wiring job. Adapter wrappers would duplicate every signature for no gain. With Implements clauses the public names stay the same, so existing callers that use the concrete type keep compiling and behave exactly as before. In this file I use the fully qualified name, fenvibex.DataTools.IDatabaseObject, so I do not have to touch its imports. The other files refer to IDatabaseObject unqualified, which probably relies on an Imports already present there.

GetHashCode needs care. Here it is declared Overloads, not Overrides, and it is the value Update compares against the stored baseline for its concurrency check. Mapping it onto the interface means a caller going through IDatabaseObject reaches this field-based hash. A caller holding a plain Object reference still gets the inherited hash, as before. ToString already overrides Object.ToString, and it can also carry the Implements clause. Update's Optional CheckForDifferences parameter has to match the interface declaration, including the default of True, or the compile fails. I expect the interface to declare it that way.

ReLoad is mapped here, but the hunks for the other classes do not show a ReLoad. If the interface declares it, each class needs one, and that still needs a look. Likewise, IsNew is implemented in the sibling classes, and HasChanges in all of them except cMICommunityActivityHistory. This class's versions of those properties also need the clause, and its class declaration must carry Implements fenvibex.DataTools.IDatabaseObject. I need to confirm both parts outside the methods I am touching.

Behaviour inside the methods does not change. ReLoad still does nothing when ID is 0, and otherwise it copies the ID before Clear resets it. Delete still keeps the field values and pending m_UpdateHash entries and sets IsNew to True. Add still sets the ID, IsNew and the baseline hash as if the row had just been loaded.

A test should cast a clsMIConsumerOutcomes instance to IDatabaseObject and call Load, Update, Add, Delete, Clear and ReLoad through the interface. It should check the same results and state changes as direct calls, including IsNew after each step. It should assert that GetHashCode through the interface equals the direct call and changes when a stored field changes. It should check that ToString through the interface matches the direct call. ReLoad on an object with ID 0 should leave it untouched. A compile-level check that each of the five classes converts to IDatabaseObject would catch any member left unmapped.